Under Mono, the migration wizard's default output folder is wrong. Public Documents does not exist there, so the default folder ends up as a bare relative name rather than a real location. The default should always be a full, absolute path so that saving and opening the output go to a predictable place.

The page constructor builds DefaultFolder by combining Environment.GetFolderPath(SpecialFolder.CommonDocuments) with "Sage Cloud Migration". On Windows that gives a full path under Public Documents. On Mono the special folder resolves to an empty string, so Path.Combine returns just "Sage Cloud Migration". That relative name then depends on whatever the current directory happens to be, and it probably misbehaves when it is shown to the user or handed to explorer.exe. The smallest fix is to wrap the combined path in Path.GetFullPath. On Windows this leaves the already-absolute path as it is, and on Mono it anchors the name to the current directory.

I could also check for the empty string and pick a different base, such as the user's documents folder. But that changes where files go, and GetFullPath keeps behaviour the same wherever CommonDocuments exists. The Mono quirk belongs in the comment. A test should check that DefaultFolder is rooted and ends with "Sage Cloud Migration" even when CommonDocuments is empty.